In the LDAP flags checklist on the exchange migrator console form, item 7 is meant to stand for SSL, but the code reads and writes it as Encryption, the same name item 2 uses. Someone reading it would think item 7 is a copy-paste slip. Item 7 should clearly map to SecureSocketsLayer when flags are built from the checklist and when the checklist is filled from saved flags.

The form turns the checked items of clLdapFlags into LdapAuthenticationTypes through a switch on the item index. It also goes the other way, calling SetItemChecked for each index. Item 7 currently ORs in AuthenticationTypes.Encryption, and the reverse path tests that same name. The nearby comment says items 2 and 7 both map to Encryption. In System.DirectoryServices, SecureSocketsLayer and Encryption are the same enum value, so behaviour is already correct. The trouble is that the code names the wrong flag for item 7, so it reads like a bug and someone may "fix" it by changing the value.

I will make item 7 use AuthenticationTypes.SecureSocketsLayer in both the switch and the SetItemChecked call. I will reword the comment to say that SecureSocketsLayer shares its value with Encryption, so items 2 and 7 set the same bit. I am keeping both checklist items rather than merging them, because the UI lists them separately and the shared value is a fact of the enum. The linked behaviour stays as it is: checking either item sets the same bit, and loading flags with that bit set checks both items. A test should pin this down. Round-tripping a flags value that contains Encryption should check items 2 and 7. Checking only item 7 should produce the same LdapAuthenticationTypes as checking only item 2.